The slab self-weight put on each lower-layer node of the foundation model is about a thousand times too small. The slab height is divided by 1000 as if it were in millimetres, but it is already in metres. With height 0.3 and a floor load of 500, a lower node gets roughly 0.32 of slab weight when it should get about 323.7. Pile reactions and the tonnes-force labels therefore understate the load. The slab weight should be computed from the height as given in metres. The tests that check the reactions by hand should expect the corrected totals.

In FoundationController, totalValue for a lower-layer node is height / 1000f × 2500 × 1.1 × 9.81 × 0.2 × 0.2 plus nesushaiPlity × 9.81 × 0.04. The comment for that line shows the result: about 0.32 for a 0.3 slab, next to 196.2 from the floor load. A 0.3 m concrete slab over a 0.2 × 0.2 cell should weigh far more than 0.32. The / 1000 is a leftover millimetre-to-metre conversion applied to a value that is already in metres. The strip weight term, 3 × 0.2 × 0.1 × 2500 × 1.1 × 9.81 per floor, has no such divisor, which supports this reading. The fix is to drop the divisor and correct the comment to about 323.7. I will not convert the input upstream, because other code that reads the height probably treats it as metres too.

The tests in FoundationSolverTests work out the expected total by hand, and they copy the same 0.3 / 1000 factor. Both formulas need the same correction. The first sums 9 upper nodes, 9 lower nodes and 4 strips at 25 floors. The second counts nodes at heights 3 and 0 and adds strips at 5 floors. The comment that explains the first total also quotes the wrong factor and needs the same fix.

The tests then compare each pile's label, in tonnes-force (÷ 9800) to two decimals, against a share of the total. The first test gives each of the four symmetric piles a quarter of the total. Until now, the slab term was too small to show up at two decimals, so the tests could not catch the bug. With the corrected factor, each lower node adds about 324 N, which moves the labels clearly. The tests should pin that down, so a regression to the divided value fails. The Iterator and CountSvai checks do not depend on loads and can stay as they are.